The QR code generation routine names its ThoughtWorks encoder instance `createor`, a misspelled and unclear name that makes the loop harder to read. I want the variable to have a clear, correctly spelled name that says what it is. Behaviour must not change.

Inside the retry loop, the code builds a ThoughtWorks QRCodeEncoder and stores it in a local called `createor`. It sets QRCodeVersion to the loop index `i`, encodes `this.qrcode_url` as UTF-8 into a System.Drawing bitmap, and saves that bitmap to a file path from Tool.GetFilePath so it can be read back as a BitmapImage. The name `createor` is a misspelling, and it doesn't match the type, which is an encoder. That is the only problem here.

I'm renaming it to `encoder` because it mirrors the class name and the `Encode` call. A longer name like `qrEncoder` would add nothing inside such a short scope. The variable is local to the try block, so only its three uses in that block change. Nothing else in the file or project refers to it, and the version selection, encoding, and save path all stay the same. No new test is needed. Existing QR generation behaviour should still produce the same image file.